The option classes are gaining a way to say when an option should be shown, and their constructors change shape. The lazily built image adjustments in this BD series class (brightness, contrast, sharpness, color level and hue) still use the old one-argument form, so the project no longer builds. They need updating while staying always shown and behaving exactly as today.

Each of these properties works the same way today. If the backing field is null, it finds the mapping table by name ("brightness", "contrast", "sharpness", "colorlevel", "hue") with FirstOrDefault. It then builds a MappedIntOption from that table, calls Update, and adds the option to options. The constructors of the option types are being reworked so that a visibility hook can go in at build time. Elsewhere the delegate-based MappedIntOption call already uses a named visible argument, UpdatedRangeStringOption takes an extra trailing null, and BooleanOption drops readOnly. So the single-table constructor probably now takes a second argument for visibility, and the old call no longer matches.

None of these five adjustments depends on any other setting, so I pass null for the new argument and give no condition. I still need to confirm in MappedIntOption that null means "always visible" and not "hidden" or a null dereference. I could add a convenience overload that keeps the one-argument call, but an explicit argument at every call site makes each caller decide about visibility, and that matches how the other call sites are being changed. One edge case stays as it is: FirstOrDefault can return a null table when a firmware lacks one of these names. A test should check that each getter builds its option once, calls Update, adds it to options only once, and reports it as visible when no condition is given.